The boolean value processor no longer builds. Its edit and search adapters ask for a checkbox editor mode by a name the editor mode enum no longer has. Bare Image and Label references are probably ambiguous too. Both editors should build again and still start as checkboxes.

Both the edit adapter's and the search adapter's CreateEditor call CreateEditor(BooleanEditorMode.CheckBox). The enum no longer has that member. The checkbox mode is now SimpleCheckbox. In the boolean editor control, the default mode that renders the drop-down is now DropDown rather than CheckList. The comment in the edit adapter says both editors always start in checkbox mode, and Configure may switch the edit one later. So I map the old checkbox value to SimpleCheckbox in both places. I must not fall back to the getter's default, because that would render a drop-down.

The file imports both System.Web.UI.WebControls and the project's Common.Controls namespace, so bare Image and Label are probably ambiguous. I add using aliases that point both names at the Common.Controls types, as the sibling value processors do. I check that every Image and Label use in this file is meant to be the project control. A test should confirm that both adapters return an editor whose EditorMode is SimpleCheckbox, and that the project compiles.